The penalty setup places the opposing goalkeeper on a goal line written as a hard-coded 52, and the same pitch dimensions are repeated as bare numbers across the engine. The pitch size should be defined once, so that the goal line and touchlines stay consistent everywhere if it changes.

When a penalty is set up, the code takes the other team's keeper from teamPos[1], calls removeRun, and moves it to x = 52 · team.goalDirection, y = 0, at jogSpeed. That 52 is the half-length of the pitch. It also appears in blocking positions, shot targets, tackle margins, parry extrapolation and goalkeeper pressure. The half-width, 39, appears as a bare number too. If one copy is ever edited and another is missed, the keeper would stand somewhere other than the line used for shots and posts.

I am replacing the literal with cSoccerEngine.pitchHalfLength. It must resolve to 52, so the penalty behaves exactly as it does now. cSoccerEngine.GOAL_X already exists, and I still need to check how it relates to this value. The other 52 and 39 sites get the same replacement, and stale comments that quote the numbers need a look. A test should pin down the keeper's x at a penalty for both goal directions.